Several slot components still declare their own empty protected virtual lifecycle hooks such as OnInitialize, OnDispose, OnStart and OnStop. FortuneReelLineModelComponent is one of them. These stubs clutter the component surface and may hide or duplicate the base lifecycle contract. They should be removed so each component keeps only its real members.

FortuneReelLineModelComponent currently carries an empty protected virtual OnInitialize next to its real members: CreateLineConfig, GetLineWidth, the constructor and _fortuneReelModeViewReelProviderComponent. The body does nothing. Because it is declared virtual rather than override, it probably introduces a new slot instead of hooking the base lifecycle. The same stub pattern shows up across many components: CashSlotFreeSpinsIndicatorComponent, MultiEngineLineModelComponent, PostponedConditionComponent and others. So I'm treating this as one sweep rather than a local fix.

The simplest consistent approach is to delete the stub outright. Rewriting it as an override would add a no-op that changes nothing, and it would need a check against whatever base class this component uses. Everything else in the class stays as it is. I still need to look for any subclass or caller that overrides or invokes OnInitialize on this type, since those would stop compiling. A build of the slot assemblies should pin that down, along with a check that the component still initializes through its base lifecycle.